The settings loader in the `Pos.Settings` namespace does not resolve two element types cleanly. The lambdas that key the `LaborGroups` and `Terminals` dictionaries use the bare names `LaborGroup` and `Terminal`. Inside this namespace those names can be ambiguous, or can bind to a different type than intended. The loader needs to build and deserialize reliably, with each lambda parameter typed as the actual element type of its dictionary, so that labor groups and terminals read from the settings XML come out correctly.

The settings read method fills each collection with `reader.ReadObjectDictionary` or `ReadObjectTypedDictionary`. Each call passes a lambda `(T k) => k.Id` that picks the key, and the lambda's parameter type is what fixes the generic element type. Most entries already qualify the type, as in `Pos.KitchenQueue`, `Pos.Label`, `Pos.Lane` and `Pos.Tender`. Six of those shown do not. `LaborGroups` uses a bare `LaborGroup`, and `Terminals` uses a bare `Terminal`, even though the same `Terminals` call names `Pos.Clients.Terminal.XmlNameTypeMap` for its type map.

Because the code sits inside `Pos.Settings`, a short name like `Terminal` or `LaborGroup` is looked up through `Pos.Settings` first, then `Pos`, then the using directives. If another type with that name is visible, perhaps a settings-side class, the lambda either fails to compile as ambiguous or quietly infers the wrong element type. Inferring the wrong type would not match the `Terminals`/`LaborGroups` property types or the type map.

I'll fully qualify the two lambdas: `Pos.LaborGroup` and `Pos.Clients.Terminal`. This matches the pattern around them. It also makes the `Terminals` lambda agree with the `XmlNameTypeMap` it already names. An alias or a new using directive would also work, but a using could change how other bare names in the file resolve, such as `Tare`, `Tax`, `VideoGroup` and `VoidReason`, so I'll keep the fix local. Those other bare names may carry the same risk, and they probably deserve a look, but I'm leaving them alone here. A test should load settings XML that contains both a labor group and a terminal of a concrete subtype found in the type map. It should then check that each entry is keyed by `Id` and has the expected runtime type.